In the SQL Search window, searching object definitions (Attributes mode) or table data only finds objects whose names happen to contain the search text. For example, searching "Borrowers" in definitions should find the procedure GetCustomers and the view vOrders, and a data search should find the Segment column of Customers, because the text appears there. Today those hits go missing, which makes both modes close to useless. Only the search by name should narrow results by object name. The data search should also list its hits in the results grid the way definition hits are listed.

Today the search code copies parameters.Pattern into objectSearchPattern whatever the mode is, then starts a DbObjectFindOperation with the provider mode. That field's comment calls it "the text to find, as given", but it probably also serves as the object-name filter when the catalog is read. So in Attributes and DataSearch mode, the objects get narrowed to names matching the text before their definitions or data are ever looked at. SearchOperation and the column scan also read objectSearchPattern to build dataSearchPatternConverted and the regex, so the one field carries two meanings.

I will split the two meanings instead of adding mode checks wherever the filter is read. A private searchPattern field will always hold the raw text, and SearchOperation's LIKE conversion and the ToRegex call will use it. objectSearchPattern will hold the pattern only when the provider mode is ObjectSearchMode.Metadata and will be null otherwise. Its null handling still needs a look wherever it is consumed, and I expect null to mean "no name filter". I compute the mode once and pass the same value to the operation. The existing null-coalescing to string.Empty stays on the new field.

The results view model currently adds object result items only for Attributes and Attributes_AbsoluteMatch, so data hits would still be dropped. I will add DataSearch to that condition and to the matching one in Clear. A test should connect to the Shop database, search "Borrowers" in Attributes mode and expect exactly GetCustomers and vOrders, then switch to DataSearch and expect "Customers Segment". The existing name search that finds Orders in both databases has to keep passing.